The value classes in the CyveDex.Values namespace refer to DateTime, Object and Double by their bare names. Inside that namespace those bare names resolve to the namespace's own types before the System ones. The namespace needs room for a value type whose simple name matches a framework type, probably DateTime, beside the existing TimeSpan. Until the references are unambiguous, such a type would silently change what ToDateTime returns and how parsing computes spans, or break the build.

The wanted outcome is that every value class, and the Message class in the logic layer, still means the framework types. Behaviour stays exactly as it is today.

Today the TimeSpan value class, like its siblings, writes DateTime, Object and Double unqualified. ToDateTime returns a bare DateTime. The string parser converts text with System.Convert.ToDateTime into a local of type DateTime and subtracts DateTime.MinValue. The ConvertFrom, ConvertTo, CompareTo and Equals overrides take Object, and ConvertFrom and ConvertTo return it. All of this works only because nothing in CyveDex.Values is named DateTime. The class already shows the hazard: inside this namespace, TimeSpan means CyveDex.Values.TimeSpan, not System.TimeSpan, and the converter spells that out. A same-named DateTime in the namespace would probably win over System.DateTime in the same way. That would change the signature of the IConvertible ToDateTime members and make the subtraction in the parser refer to the wrong MinValue.

I could add a using alias at the top of each file. I prefer to qualify the DateTime references as System.DateTime and switch Object and Double to the C# keywords object and double. The keywords can never be shadowed by a namespace type. Writing System.DateTime in full is explicit at each use, and a reader does not have to check the file header to know which type is meant. The same treatment goes into the other value classes' ToDateTime members, the double.TryParse and double.NaN calls, and the Message class's timestamp field, property and constructors. String is left as it is here. Whether it needs the same care is worth a look later, but nothing in the namespace is expected to shadow it.

Behaviour must not move. A time-only string still picks up today's date, so the span is measured from System.DateTime.MinValue and covers the whole date plus the time. Unparseable numeric text still becomes NaN. CompareTo still sorts non-TimeSpan objects, including null, as greater. The other classes' Equals and CompareTo quirks are untouched by this rename and stay as they are.

Tests should pin a few things. ToDateTime on each value class should return a System.DateTime. Parsing a time-only string should keep yielding a span from MinValue that includes today's date. The converter's ConvertFrom and ConvertTo round-trips should keep working. Ideally a build should also be checked with a DateTime type present in the namespace, to prove nothing still binds to the bare name.